On the shopping list a customer sees while shopping, a cake or an ice appears as several separate items, one per part, when the customer buys it as one thing. The parts of a cake, or of an ice, should show as a single item that carries the combined name the buy step uses, with all the parts in its picture. When the buy step reports that combined item bought, it should show as done. Bought parts should still fly into it. Other shelves should keep one item per line, and tapping any item should still send the customer to its shelf.

Today the list builder walks the ShoppingListData lines and makes one UISingleGoodsItem per line. It fills the item with GetGoodsRes(data.GoodsName) and the line's Done flag, wires the tap to OnItemClick(data), and keys _items by the goods name. The 1008 handler looks up that name and calls Init again with Done set to true. So a cake built from several lines shows as several items, and the buy step's notice names a whole cake or ice, which matches no key in _items.

I will group the lines while building. When a line's ShelvesType is Cake or Ice, I keep reading forward while the following lines have that same type. Each part goes into _lists, and each part name maps to the same item in _items so that fly-in lookups by part name still land somewhere. Then I step the index back one. The item's name is the parts joined in list order, and I record its parts in a new map. The buy step names the item this way, which is the reason for concatenating. Whether that order really matches the buy step's name still needs checking there. One ShowItem method handles both kinds. A plain name goes through the old Init. A combined name gets a new GameObject with each part's resource parented under it, and then the three-argument Init(Transform, bool, string). UISingleGoodsItem must provide that overload. I also need to look at whether Init cleans up the previous display, because every call to ShowItem with a combined name, including the one from 1008, builds a fresh container.

I could have combined the parts only on screen and kept one _items entry per line. But then 1008 would need to know the parts, and the buy step speaks in combined names. Keying by both the combined name and the part names costs little and covers both kinds of caller. The 1008 handler calls ShowItem, so a combined name rebuilds the whole picture as done. If a part name arrived there instead, it would find the shared item but redraw only that one part. So the buy step is expected to send the combined name.

There are some edge cases. Only consecutive lines of the same type are grouped, so cake lines split by another shelf's line would make two items. For a combined item, the Done flag and the tap target come from its first line. The clear path must also empty the parts map, or old names would leak into the next list. I am also dropping the _handelAble check from OnItemClick, which leaves Done as the only guard. I need to look at what else still reads _handelAble.

A test should cover the following. Consecutive Cake lines become one item keyed by the joined names, and every part name resolves to that item. A mixed list keeps one item per line for other shelves. Ice groups on its own, apart from an adjacent Cake run. A 1008 notice with the combined name redraws the grouped item as done. After clearing, the lists, the items and the parts map are all empty.